On Android, the start-up steps and the unhandled-exception handler ask the native resources service for resource names that no longer exist (ROOT, AppName, AppFolder, CurrentActiivty). The calls need to move to the current names, and the app-name lookup has to work during start-up.

The native resources enum now uses names like APPLICATION_FOLDER_PATH, APPLICATION_NAME and Activity in place of the old ROOT, AppName, AppFolder, ApplicationFolderPath and CurrentActiivty. In this activity, the unhandled-exception handler still asks for ResourceName.ROOT to find where to write, and falls back to a fixed external-storage folder when that lookup errors. I point it at APPLICATION_FOLDER_PATH. The same renames are needed in the file-path, popup and storage-folder dependency services, and I drop the stale usings while I am there.

The start-up steps name the app folder after the app name. As I understand it, that name is read through the current activity, so CrossCurrentActivity has to be initialised with this activity before the background start-up work runs. I put the Init(this, bundle) call right after the UserDialogs init. Otherwise the lookup probably fails and the folder is named wrongly.

A test should host an activity that initialises Forms and CrossCurrentActivity, as this one does. It should check that the app starts and every mapped page opens with its view model bound.